The Mutant oracle code has small readability problems. One player type check casts to Player and then pattern-matches the result as Player again. One call keeps an out variable, module, that is never read. I want both cleaned up with no change in behaviour, so the oracle logic is easier to read and maintain.

In the player loop, the code writes `(player.realizedCreature as Player) is Player p`. The `as` cast is redundant because the `is` pattern already does the type test and binds `p`. A null `realizedCreature`, or one that is not a Player, fails the pattern either way. So `player.realizedCreature is Player p` behaves the same: the loop breaks on the first Player whose `slugcatStats.name.value` is "Mutant". I prefer the direct pattern to a plain cast plus null check because it is shorter and idiomatic.

Later, `PlayerModuleManager.PlayerModules.TryGetValue(p, out var module)` declares `module`, but the lines that follow never read it. I'll use a discard, `out _`, and keep the call in place. Dropping the call looks possible, but I'm keeping it so this stays a pure tidy-up. This pairs with the typo and naming cleanup in the companion oracle hook file. No test should notice a difference. A sanity check would confirm that the Mutant slugcat is still detected and that `SetHeartLevel(p, 1)` still runs.